In the test file, the restart-from-pause test spells out UnityEngine.GameObject and UnityEngine.SpriteRenderer on every line. This makes the assertions noisy and harder to scan. The test should read cleanly with the short type names. It must keep exactly the same behaviour: effect counts stay unchanged, and the hero's fade-in alpha is checked the same way.

Right now the test finds the hero through GameObject.Find on "/Entities/HeroEntity(Clone)" and reads its SpriteRenderer colour alpha. It counts children under "/Effects", runs the go, background and restart sequence, and then checks that the effect count is unchanged, that alpha sits between 0.01f and 0.99f, and that it reaches 1f after "wait 2". Every Unity type is fully qualified, which makes the lines long and repeats the namespace. I'll add a using UnityEngine directive at the top and drop the prefixes. I'm not adding a local alias, because one using directive covers every use.

The thing to watch is name clashes. UnityEngine has types such as Random and Object that can collide with System ones. This file uses Random-free code as far as I can tell, but I should make sure nothing here becomes ambiguous with System or Xunit names. The assertions stay as they are, so the test still pins down the effect-count invariant and the fade-in alpha range after restart. This is a pure readability cleanup with no behaviour change.